Transforms combine in the wrong order. A model node's translation gets turned by that same node's rotation, so child parts end up in the wrong place. Writing a * b should mean what it means in OpenGL: b is applied first, then a.

Today the multiply operator sums a[row, k] * b[k, column]. With row vectors and the translation in the last row, v * (a * b) applies a first and then b. Code that builds a model matrix as Translate * Rotate * Translate(child), the way OpenGL would be driven, therefore translates first and rotates afterwards. The node's own offset gets swung around its rotation axis. I could reverse the operands at every call site. That would keep a convention that reads backwards to anyone used to GL. I'd rather flip the operator to b[row, k] * a[k, column], so a * b applies b first. The storage layout does not change, so glLoadMatrixf still reads the same order, and the doc comment should say so.

Callers written for the old order now have to be reversed. The camera's view matrix is one: it becomes rotate Z, then X, then Y, then Translate(-pos). Every other product in the project still needs a look. A test should pin the lamp's world translation. With the box at Translate(0.5, 2, 3), rotated 60 degrees about Z, and the lamp hanging 2 above it, the lamp should be at (0.5, 2, 5). The test should compare with a small float tolerance, not exact equality.